Several persistency-capable data classes, including the abstract object-data base, don't yet satisfy the extended persistency contract for reading and writing parameters through a persistency context, so the project fails to build. Object data also cannot be sorted or compared by handle.

The persistency contract now expects every implementer to provide parameter get and set operations that take a BrxPersistencyContext. BrxObjectData and its sibling classes don't provide them yet. No class has real parameter persistence, so I give each one virtual stubs that return kNotImplementedYet. That makes callers see a clear status instead of a silent success, and derived types can override the stubs later. I add the same pair to the base class and to each of its sibling classes.

BrxObjectData also needs a CompareTo(object). The handle is its identity, so I delegate to mHandle. When the other object is object data, I compare the two handles. Otherwise I pass the raw object to the handle's comparison. BrxHandle is getting a CompareTo(object) that orders by Guid, accepts a bare Guid and returns 1 for unrelated types. Tests should pin down handle ordering, comparing against a Guid, and an unrelated object. A null mHandle would throw, and that case still needs a look.